The debug-menu adorner on WPF dialog windows still refers to the old Allplan-prefixed names. It uses AllplanLogicalTreeHelper to find the owning CNemMaskeWpfWindow, loads the debug dialog by the type name "AllplanWpfDialogs.WpfDebugMenuDialog", and checks the result against AllplanDialog. The shared helpers and the dialog base class now carry the Dormerio prefix, so this file needs to follow. It must keep compiling, and clicking the yellow debug button must still open the debug dialog.

This adorner does two things. It finds its container window through a static lookup, FindNemMaskeWindowAncestor, both in the constructor path and where the debug adorner is created and its m_ContainerWindow is set after construction. On a click, a LooselyCoupledCaller creates the debug dialog from the assembly name "ObvoNia_WPFDialogs" and a fully qualified type name. If the object it gets back is an AllplanDialog, it sets Owner and writes WindowToDebug into it by reflection. The helper class is now DormerioLogicalTreeHelper, and CNemMaskeWpfWindow now derives from DormerioDialog. The old identifiers therefore no longer resolve, and the file stops compiling.

The compile errors are easy to find. The type-name string is the real risk. It is resolved only at run time, so a stale "AllplanWpfDialogs" namespace would build cleanly, and GetInstanceCreated would then return null. In that case the click silently does nothing, which is the documented fallback. I am changing the string to "DormerioWpfDialogs.WpfDebugMenuDialog" on the assumption that the dialog's namespace was renamed the same way. That still needs a check against the dialog assembly, as does the assembly name "ObvoNia_WPFDialogs", which I leave as it is. The "is DormerioDialog" check has to match too. If it doesn't, a dialog gets created but never shown with an owner. The "WindowToDebug" property name stays the same.

A test should click the debug button on a hosted window and confirm that a WpfDebugMenuDialog opens, with Owner set to the container window. That covers both the tree lookup and the late-bound type name.